In the editable grid, pressing Ctrl+V while editing a cell pastes any clipboard text, truncated to 15 characters, even into amount columns. Non-numeric text then ends up in those cells. Amount columns, from index 6 onward, should accept a paste only when the text is a valid number. Other columns should keep pasting as they do today.

Right now the Ctrl+V branch of the edit textbox's key handler takes Clipboard.GetText(), cuts it to the first 15 characters if it is longer, and assigns it straight to the sender TextBox's Text. It does this no matter which column of dgvEditavel is being edited. That lets arbitrary text into the amount columns, which the code treats as starting at column index 6. Typing into those columns is probably filtered elsewhere in this handler, so paste is the gap.

I'll keep the existing truncation and compute the pasted string once. Then I assign it only when dgvEditavel.CurrentCell.ColumnIndex is below 6, or when decimal.TryParse succeeds on the string. If parsing fails, I leave the textbox unchanged and don't clear it. Columns below 6 keep pasting exactly as before. One edge case is a number that truncation cuts to something still parseable but different. A test should pin down four cases: a numeric paste into column 6 goes in, text into column 6 is ignored, text into column 0 is accepted, and clipboard text over 15 characters is still truncated.